The duty page's setup flag is named after "first playing", but the duty message box passes it to ask for the fuller, detailed view of the missions. The name misleads readers and callers. Rename the flag to say what it controls, and keep the box's display unchanged.

Both SetupDutyMessage overloads in EzDutyMessageBox hand their duties to DutyPage.Init. One takes FruitLoadDuty[] and the other takes MissionStatus[]. Each passes the named argument isFirstPlaying: true. In this box the flag has nothing to do with whether the player is on a first play. The box wants the page drawn in its detailed form, probably with each mission's line fully written out. The old name hides that intent and invites callers to pass a value based on play history. I am renaming the parameter on DutyPage.Init to highDetail. Because these calls use named arguments, both of them have to change with it, or the file stops compiling.

The value stays true in both overloads, so the box's behaviour should not change. Other callers of DutyPage.Init probably exist elsewhere. Any caller that names the argument still needs a look and the same edit. A check should confirm that the project compiles. It should also confirm that the duty message box still shows the detailed mission list for both the fruit-load duties and the mission statuses.